In the enemy-spawn logic of the Game class, each level branch that picks a random enemy type copies the chosen entry of its small candidate array into a throwaway local before using it to index the prefab list. The same two-step pattern repeats in every multi-type branch, which adds noise and makes the level table harder to scan and edit. I want these branches tightened so each random pick reads as one direct lookup. Which enemy types can appear at each level, the per-level step increments, and the random selection itself must stay exactly the same.

In the level switch that chooses `prefab2`, the branches that allow more than one enemy type all follow one shape. They bump `enemyStep` by a level-specific amount, build an int array `a` of allowed prefab indices, draw `index` with `UnityEngine.Random.Range(0, a.Length)`, copy `a[index]` into a local `b`, and then assign `Assets.assets.enemyPrefabs[b]`. The local `b` does nothing except hold the value for one line. This is a readability issue, not a bug: the selection works, but the repeated extra line in every branch makes a long table harder to read.

My fix is to drop `b` and index `enemyPrefabs` with `a[index]` directly. I am only inlining a single-use variable. The integer version of `Random.Range` excludes its upper bound, so `index` stays within `a`, and the value reaching `enemyPrefabs` is the same as before. The `enemyStep` increments, the array contents per level (for example {0,1}, {0,2}, {1,2}, {0,1,2}, {0,3}, {1,3}, {2,3}, {0,1,2,3}, and {3,4} in the final else), and the fixed-prefab branches for levels 14 and 19 all stay as they are.

I thought about a bigger refactor. A per-level table of step and candidate arrays, or a helper that takes the candidate array and returns a prefab, would remove more duplication. That changes the structure of the level logic, and I want this change easy to verify by eye. A helper can come later if the level design settles. Inlining is the smallest edit that removes the noise without reshaping anything.

Edge cases are the same as before because no values change. The final else branch still refers to index 4, so it needs `enemyPrefabs` to hold at least five entries, just as it does now. I'll glance at the asset setup to confirm that rather than assume it. `b` is declared inside each branch's block, so removing it cannot affect anything outside that block. Nothing else in the file or project should need to change.

For testing, the useful check is that for each level the set of prefabs that can spawn is unchanged and the `enemyStep` increments are untouched. A quick play-through of a few mixed-type levels, or a test that seeds Unity's random state and compares the chosen prefab before and after, would confirm this is purely a cleanup.